The knots-to-metres-per-second factor 0.5144445 is typed out as a bare literal in several places: boat advance and push-back, the wind zone strength, and the wind sinusoid setup. We want one shared definition so the conversion cannot drift between call sites and reads clearly wherever it is used.

Right now the boat movement code converts speed in knots to Unity units by multiplying by 0.5144445f inline. It does this both when advancing the position along ForwardNormalized and when subtracting it in the push-back case. The same number also appears in the wind particle system and in two places in the wind helper sinusoid setup. Any typo or change in precision in one copy would quietly desync boat motion from the wind visuals. So I'm moving the value into a KnotsMs entry on the shared Constants class and referencing it at every site.

Using a named constant rather than a helper like ToMetresPerSecond keeps each expression the same shape and carries no risk to the arithmetic. The value must stay 0.5144445f exactly, so behaviour does not change. It is worth checking whether Constants is reachable from the MonoBehaviour outside the AlvaRen.Common namespace, and grepping for any remaining literal copies. A test should pin down that KnotsMs equals 0.5144445f. It should also check that advancing at a known speed for a known deltaTimeS moves the boat the same distance as before.